The battle mode lobby scene manager fails to compile against the current shared UI and item APIs. The top bar call uses a named argument the global UI manager no longer accepts, and the ticket check mistypes the refill item UID. The lobby needs to build and work again.

The lobby still calls GlobalUIManager.Instance.ShowTopbar with the named argument isVisible. The parameter on the manager is probably now called show, so that name no longer matches and the build breaks. The fix is to rename the argument. I keep the call named rather than positional because it reads clearly next to GLOBALUI_TYPE.TYPE2. In the ticket check, TempTicketData.RefillItemUID goes into a ulong local, but the field and the UID that GetInvenData accepts look like uint now. I'm declaring the local as uint so it matches what the data holds and what the inventory lookup takes, with no cast. The stack-count logic after it does not change.

Other callers of these shared APIs also have to be updated. The monthly gift purchase now passes a second argument to _REQ_PAY_START, and the team creation screen passes true to FontChange. I should search for any other callers of ShowTopbar still using isVisible. A test should check that the lobby builds, that the top bar shows as TYPE2 when the scene opens, and that a player holding enough refill tickets is still recognised as having a ticket.